In the settings line parser, the names for the separator position and length (`separatorEntry`, `separatorEntryLength`) read as if they held a settings entry, not an index into the line. Rename them so the parsing is easier to follow and review. Behaviour must stay exactly as it is: which separator wins, the trimming, and the error messages.

Each settings line is split into a name and a value. The parser looks for `Separator` first. Only when that is missing does it fall back to the first bare hyphen, with a length of 1. The result of `IndexOf` is stored in `separatorEntry` and its width in `separatorEntryLength`. "Entry" suggests an item or a line, while the value is really a character position. That is misleading in a method whose loop variable is already the line itself (`item`). I will rename them to `separatorIndex` and `separatorLength` and change nothing else. The same pass over the plugin fixes similar naming in other files: a snake_case local, a variable called `duplicate` that actually holds the original, and a list called `duplicates` that holds prepayments.

Nothing about the logic changes. Both negative checks, both `Substring` calls, the `Trim` calls and both `PluginSettingsException` messages stay as they are. The existing parsing tests should still pass, and any missing case is worth pinning down. "x-y - z" should give "x-y" and "z". "a-b" should give "a" and "b". A line with no separator should throw. A line with an empty name or an empty value should throw.